After the daily task list refreshes, whether on a server ack or while the window stays open, pressing a task's "get award" or "go to" button can fire its action several times. Each click should trigger exactly one claim or navigation, however many refreshes have happened.

Right now the ack handler calls OnUserGuideEnd and rebuilds the list through UpdateDailyTaskListUI. It then walks _dailyTaskUICtrl.itemList and adds OnDailyTaskListItemGetAwardButtonClick and OnDailyTaskListItemGoToButtonClick to every item controller. That runs on every ack, so any item that survives a rebuild gains another copy of both handlers, and a single click fans out into repeated requests. The loop also sits outside the null check, so it would throw if _dailyTaskUICtrl were null. Inside DailyTaskListItemController the problem happens again one level down: each refresh adds OnButtonGetAwardClick or OnButtonGoToTaskClick to the NGUI UIEventListener onClick without removing the earlier copy.

I could put a -= before each += in the task loop, but wiring individual rows from the task is the wrong place. Instead I'm dropping the per-item loop and letting the rows relay their clicks through the window's events, which the task subscribes to once. I still need to confirm that this one-time subscription exists and that the window actually forwards the item events. In the item controller I'll remove each handler from onClick before adding it again. A test should refresh the list several times and then check that one click on each button calls the award or go-to handler exactly once.